The generated ToXml methods across the SDT classes all do the same serialization, but each names its locals differently: memoryStream, mem, xmlWriter, xmlWriterSettings, xSettings, xmlNamespaces. Reading and comparing them side by side is harder than it needs to be. The wanted outcome is one naming scheme in every ToXml, so the methods read alike, with no change to the XML they produce.

In this file ToXml builds an XmlSerializer for the type and the caller's namespace. It creates a MemoryStream and an XmlWriter whose settings omit the declaration when includeHeader is false. It maps the empty prefix to sNameSpace, serializes, rewinds the stream, reads it back with a StreamReader and closes the stream. The logic is identical across the sibling classes; only the local names differ. So I am renaming here to stream, settings and writer, and keeping ns, streamReader and the return variable as they are. The same names go into the other ToXml methods, including the one that used xmlNamespaces, which becomes ns. I am not changing behaviour in this pass. That includes whether the writer is flushed before the rewind, which some sibling comments flag. Fixing it would mix a real change into a rename.

The main risk is a missed reference, which the compiler would catch. I also keep the existing comments about the header, the namespace mapping and the need to rewind, and they should still read correctly. A test should check that ToXml output is byte-for-byte the same before and after, with includeHeader both true and false and with a non-empty sNameSpace.